After an invoice is saved or printed in this entry form, the last invoice number, its system number, the last invoice amount and related summary strings are lost whenever a new instance of the form is opened. They should persist across form instances within the running application, so the next screen can still show or use the previous invoice.

Right now InvnoGlobal, sysnoGlobal, GlobStr, gbstr and lstInvAmt are ordinary instance fields of the form class. Each time the form is recreated, for example closed and reopened or a fresh instance made for the next bill, they reset to their initializers: an empty string, or "0" for sysnoGlobal. So anything that reads them to display or reprint the last invoice finds nothing. Making these five fields static ties them to the class, not the instance, so their values survive until the application exits. I could pass the values into the next instance through a constructor or a property instead, but that means touching every place the form is created. Static fields keep all existing reads and writes inside the class unchanged.

The trade-off is that two open instances now share these values, and the last writer wins. That probably needs a look if the form can be open twice at once. Other fields, such as lstSysno, stay per-instance. Whether they also need to persist is worth checking, and so is other code that builds new instances, since it may now be able to drop its own handoff. A test should save an invoice, open a new instance of the form, and confirm the previous invoice number and amount are still there.